When an engine is removed, it stays as a telemetry data source on every device after the first one that uses it. Separately, building a device entry with no category fails when no category cache is available. Both need fixing so removal is complete and building does not crash.

In the telemetry cleanup, the loop checks each device's TelemetryDataSources for the engine. On the first match it calls RemoveTelemetryDataSource and then breaks out of the innermost loop. That is only right if one device at a time can hold a given engine. Nothing enforces that, so later devices keep a stale reference. Changing the break to continue lets the loop carry on to the remaining devices. I keep the loop itself as it is rather than collecting matches first, because the loop is not iterating the collection it mutates. A test should attach one engine to two or more devices, remove it, and assert that no device still lists it.

While building the offload properties, DeviceCategory falls back to DeviceCategoryCache.ObtainDefaultDeviceCategory whenever the device has a Key but no explicit category. If the cache has not been set up, this probably throws a NullReferenceException. I add a null check on the cache to the same condition so the fallback becomes string.Empty, as it already does when Key is null. A test should cover that case with a null cache.